The monitoring action client fails badly in two cases. When the service answers with an error status and an empty JSON body, the client produces no useful exception, and the caller gets no description of what went wrong. When several calls fail together and the first failure has no status details, for example an unreachable service, merging the failures breaks instead of reporting them. Both cases should give a proper MonitoringCommonActionException. It should carry the HTTP reason phrase in the first case. In the second, it should carry the first failure's code and one detail for every failure.

Right now the client treats every other non-success response as carrying a JSON Status. It passes the body to JsonConvert.DeserializeObject<Status> and wraps the result in MonitoringCommonActionException. With an empty body the deserialiser returns null, so the exception holds no status at all. I'll fall back to a new Status whose Description is response.ReasonPhrase, so a 500 with an empty body reads "Internal Server Error". A non-JSON body still makes the deserialiser throw, and I'll keep that behaviour.

In ManageAggregateException, BuildStatusFromException reuses the inner exception's StatusDetails list so that the additions also appear on that exception. When the list is null, which is probably the case for a transport failure such as service_unavailable, the first Add throws. I'll substitute a new list in that case rather than guard each Add.

The tests need to pin down two things. First, a 500 with an empty JSON body yields the reason phrase as the Description. Second, an aggregate of an unreachable-port failure and a plain exception keeps service_unavailable as the code, with details service_unavailable and unhandled_exception in that order.